The calibration-due check runs only once after the timer starts. If the next calibration date hasn't passed by that first tick, nothing checks again until something calls Start, such as a settings change. A scale left running past its due date is then never flagged. The check should keep running until the date passes.

Right now the tick handler calls Stop() before anything else, and that disposes the timer. So every Start yields at most one comparison of DateTime.Now against m_settings.NextCalibrationDate. When the date is still in the future, the timer is gone and the CalibrationDue event never fires. The fix is to call Stop() only inside the branch that has found the date strictly past and m_haveNotified still false, just before OnCalibrationDue and the log entry. Until then the timer keeps ticking, once a minute. I'm moving the existing call rather than adding a separate restart path, because the current guard already marks exactly when stopping is right.

A date equal to now still counts as not due, so that tick leaves the timer running. The other implementation with the same handler needs the identical move so both behave alike. A test should show that ticks with a future date leave the timer alive, and that the first tick after the date raises the event and logs once, then stops.